The meter-building code keeps throwaway temporaries, `x` in the single/two-phase branch and `M` in the other branch, that exist only to hold `meternum - 1` or `i - 1` before assigning `Number`. They add noise without meaning. I want them gone, with every meter keeping the same zero-based `Number`.

In the meter-building method, `x` is declared beside `meternum` ahead of the single- and two-meter branch. Each pass of the loop does `x = meternum - 1` and then `m.Number = x`. The other branch does the same thing with a local `int M = i-1`. Neither temporary is used anywhere else. `x` is never used outside the loop, and `M` is scoped to one iteration. So the plain fix is to assign `meternum - 1` and `i-1` straight into `m.Number` and drop `x` from the declaration that stays as `Int32 meternum`. Nothing else in the method changes: `Name` still uses the one-based loop counter and `phaseIndex` is left alone. This is part of a wider tidy-up of single-use locals and stray semicolons across the app.

Behaviour must not change. A test should check that for any `Start`..`Finish` range, in both branches, each meter's `Number` is its one-based loop value minus one and its `Name` is "Meter " followed by that one-based value.